The subscription step of the setup window no longer matches the shared library it depends on. The library now uses different names for the billing interval values and for the stats event recorded when a user skips the subscription step, so this page refers to members that are gone and the client no longer builds. The page should use the library's current names. The recorded event, the billing choice and the navigation after a skip should stay as they are, so setup and its usage stats keep working as before.

The setup page that offers a subscription records a stats event when the user skips the step. It then moves on to Confirm if a sync key was imported and a master password is set, and to RemoteSync otherwise. The annual and monthly billing radio handlers set Model.PreferredPriceInterval. Today the skip records StatsEventPayloadAction.Skipped_SubscriptionStep_Setup, and the handlers assign PriceInterval.YEAR and PriceInterval.MONTH. The library now names these AbortSyncSetup, PriceInterval.Year and PriceInterval.Month. The same kind of renaming shows up in other Windows client files: EditState.View becomes ReadOnly, SyncOperation.Pull becomes Sync, and EntryAddBegin becomes CreateEntry. So this is one alignment pass across the client, not a change in behaviour.

For this file I change only the names. The skip path keeps its "step" = "subscription" payload extra and its navigation condition. The billing handlers keep writing to the same model property. I considered adding compatibility aliases on the library side, but that would leave two names for one stats action and one enum value, which invites drift. Following the library's names is cleaner. PriceInterval probably lives in Evvefen.StripLib.Sync.CodebookCloud, so I import that namespace directly. Whether it was reachable some other way before is something I'll confirm at compile time.

I also want to tidy the page-host type. The field, the constructor parameter and HandleSubscriptionAcquired spell out IPageHostWindow<System.Windows.Controls.Page>, because a file-level alias maps Page to Evvefen.Strip.Core.Page. I plan to drop that alias and write IPageHostWindow<Page>. The risk is that the skip path still uses Page.Confirm and Page.RemoteSync, which belong to the flow's page type, while System.Windows.Controls is also imported. I need to check how Page resolves in both places once the alias is gone. If it becomes ambiguous, or binds to the WPF control where the flow value is meant, I'll qualify whichever use needs it instead of guessing. The other setup pages should get the same check if they share this pattern.

Beyond the build itself, a test should pin down three things. Skipping with an imported sync key and a non-empty master password navigates to Confirm, and any other combination navigates to RemoteSync. The skip records AbortSyncSetup with the subscription step extra. Checking annual or monthly billing leaves PreferredPriceInterval at Year or Month. Stats dashboards that keyed on the old event name may need remapping; that is outside this file but worth flagging.